Add test coverage for saving a new combined smart filter when the composite builder is opened the way the console's smart-filter bar opens it. The test should set up a single existing WSUS publication filter, then name the new combined filter in the builder and click Save without touching its row. It should then confirm that the filter is stored in the database and that its row still points at the existing filter with the default "filter again" action. Today nothing checks this end-to-end path, so a regression in the default row action, or a failed save, could go unnoticed.

The existing tests in this class cover the save-option prompt, such as cancel when overwriting and the absence of Rename. Nothing drives the composite builder itself through a real save. The bar creates the builder from a controller loaded with GroupTypes.AllWsus and passes GroupTypes.WsusComposite. I want to reproduce that setup inside a TestDatabase. First I save one WsusPublication filter, "Adobe updates", through SmartFiltersController. Then I load the AllWsus controller so the builder's row has something to reference. The views normally initialise the StateEventAggregator that dialogs report to, so the test calls InitDefault itself. Without that the dialog would probably fail when it reports.

ShowDialog blocks, so I drive the form from a WinForms Timer running on the same UI thread via Ui.Run. When the builder is visible and idle, the timer sets txtFilterName and calls PerformClick on btnSave, and it does this only once, guarded by a flag. A failed save leaves the dialog open, and that would hang the test. So after a minute the timer closes the builder, and the assertions afterwards report the failure instead. I find the controls by name with Controls.Find and do not expose fields, so the form stays untouched.

After the dialog returns, I reload through a fresh controller. That proves the filter was persisted, not just held in memory. I look up "Adobe again" and assert that it exists. On its last rule I assert that NestedFilterName is "Adobe updates" and that SearchText parses to CompositeType.FilterAgain. Those two checks pin the behaviour I care about: the row keeps its default action and stores it. No production code needs to change for this. It is purely a regression test of the existing save path.